When a backup destination folder goes offline and later comes back, the service does not notice, because it only registers for device notifications on volumes. As a result, backups to that destination and upgrades waiting on it do not resume. Destinations of the rules should be watched from startup, and again whenever a client sets new rules, so that their removal and arrival reach the Controller like a device's.

Today OnStart registers the control handler, creates the two notification maps (_mapNotifyToDevice, _mapDeviceToNotify) and starts the worker thread running the Controller. Only volumes get RegisterDeviceNotificationW calls. A rule's Destination, which plays the part of the volume a backup goes to, is never registered. So the Controller's handling of destinations coming back online, and Upgrade's DestinationArrived, can only fire for whatever was registered some other way. I'll cache the rules in OnStart via Settings.Singleton.CacheRules() and then walk Settings.Singleton.GetRules(). Each destination that is non-empty and not yet a key in _mapDeviceToNotify->Map gets registered. The ContainsKey check keeps repeated calls idempotent, which matters because the same routine runs again after every SetRules.

The Controller runs on another thread and needs to reach the service instance, so I keep a static _instance set in OnStart. I expose a static RegisterDestinations that returns early when _instance is null, for example under tests that build the Controller without the service. The Controller then calls ZALTAFENWinService.RegisterDestinations() right after SetRules. Destinations dropped from the rules stay registered; probably harmless, but it is worth a look. The instance is set before the worker starts, so the first call has it. A test should pin down that a destination folder removed and recreated produces a removal followed by an arrival at the Controller, and that setting the same rules twice does not register twice.